The item form has a notes box, but whatever the inspector types there is thrown away. Saving always writes an empty note, and reopening an item shows nothing. The Edit menu (Undo, Cut, Copy, Paste, Clear) does nothing either. Notes should be saved with the item and shown again when it is opened. The Edit menu should work on whichever text field has the focus.

Today the load path in frmItem fills the combo boxes and txtScopeID from Me.Item and leaves the notes box, TextBox1, empty. The save path in the closing handler copies every control back onto the item but sets Me.Item.RichInk to "". So notes are lost on every close, and an existing note in the data file is wiped the next time its item is opened and closed. The fix is symmetric. On load I put Item.RichInk into TextBox1.Text, and on close I write TextBox1.Text back. I keep the name TextBox1 because the designer and the tests use it. The Edit menu items have no handlers at all. I add one handler for mitEditUndo, mitEditCut, mitEditCopy, mitPaste and mitClear. It acts on Me.ActiveControl cast to TextBox, so it covers both txtScopeID and the notes box. If a combo has the focus, the cast fails and the handler simply returns. Clear sets SelectedText to "", which deletes only the selection rather than the whole box.

A test should open a new item through frmItem, set the fields and TextBox1, and close the form. It should then assert that the data file gains one row whose last column holds the note text. Another test should reopen an existing row with a note and check that TextBox1 shows it and that the note survives a close.